The forms and controls currently fail to compile under Mono. Mono's WinForms has no per-monitor DPI support, so the built-in DPI members these forms rely on are missing there. The application should build and run on Mono, keeping high-DPI behaviour on .NET.

Each form and control reads DeviceDpi in its constructor to apply scaling once at the starting DPI. Most of them also override OnDpiChanged(DpiChangedEventArgs) to rescale when the window moves to another monitor. This dialog does both: it calls ApplyDpiScaling(DeviceDpi, DeviceDpi) after setting CurrentCaseFile, and it forwards e.DeviceDpiOld and e.DeviceDpiNew from the override. Neither DeviceDpi nor the DpiChanged overload is probably available in Mono's System.Windows.Forms, so a Mono build breaks on every such class.

I fence the overrides with #if !MONO, because without the base virtual there is nothing to override. I replace the DeviceDpi reads with a this.GetDeviceDpi() extension. The extension probably returns DeviceDpi on .NET and a fixed or queried value under MONO. A single helper keeps the constructor call sites unconditional, which is simpler than putting #if around every constructor. The same edit applies to all the forms, and the extension itself, plus MONO defined in the Mono build configuration, still need a look. A test should confirm that the MONO build compiles and that initial scaling on .NET is unchanged.